The dormitory scene has only one way into the guitar game: clicking the guitar trigger. A music stand should also sit in the dormitory, at 200, -200, and open the same GuitarGame panel through the plain GameTrigger component. That gives the scene a second entry to the same game.

Right now the dormitory builds the GuitarGame panel inline, inside the single ClickGameTrigger call on GuitarTrigger. Nothing else can refer to that panel. To add a second trigger that opens the same game, I pull the Panel("GuitarGame", canvas) call out into a local variable. Both triggers then point at one object, which avoids creating a duplicate panel that might clash.

The MusicStand image uses GameTrigger, not ClickGameTrigger. I should set that component's fields as "GameName" and "game". The names are probably case-sensitive, so "gameName" and "gameobj" would not bind, but I still need to check them against GameTrigger itself. The position 200, -200 keeps the stand on the same row as the guitar and binary-lock triggers. A test should check that the MusicStand object exists in the dormitory. It should also check that triggering it opens Canvas/GuitarGame and that the guitar trigger keeps working.